The conduct-score report fails when a student has no score record for semester 1 or semester 2 of a school year, and it does not print. A missing semester should count as 0 and the report should still be produced.

For each school year the code sets a RowFilter on diemRL for the year and semester. It then fills Diem_HK1 and Diem_HK2 with IIf(diemRL.Count > 0, diemRL(0).Item("Diem"), 0). IIf is an ordinary function, so VB evaluates both arguments before it checks the condition. When the filter matches no rows, diemRL(0) is still evaluated. Indexing an empty DataView throws, so the guard on Count never protects anything, and any year that is missing one semester makes the report fail.

The If operator only evaluates the branch it picks, so swapping IIf for If at both places is enough. The result type should widen to Object, which is what the row item expects. getXepLoai then gets 0 for the missing semester, as the existing comment about a missing semester counting as 0 expects. A test should cover a student who has only semester 1 recorded, and one with no records for a year. Other IIf calls in the project that index a possibly empty view probably need the same look.